The order screen now depends on pickup-locker and machine services: it controls pickup lockers and has firmware updated on its own. The app's service container does not register these, so the order screen cannot be built. Register them, sharing connection state and version info.

The container setup registers facades such as IStampFacade, IPointFacade and ICouponFacade as singletons. The new OrderViewModel takes IPickupFacade, IMachineFacade and IFirmwareAutoUpdater in its constructor. None of these are registered, so resolving the view model fails. I add the missing using directives for PosAgent.Services.Pickup, PosAgent.Services.Pickup.Facade and PosAgent.Services.Machine.Facade. Then I register PickupFacade, MachineFacade, FirmwareDownloader and FirmwareAutoUpdater against their interfaces.

I use singletons rather than transient or scoped. The connection state and the last known firmware version have to be the same object that the auto-updater reads and the order screen uses. Per-resolve instances would split that state. I register no HTTP or WebSocket clients, because each facade's constructor builds its own. I add a comment saying so, so nobody registers them twice. I still need to check that the constructors of FirmwareAutoUpdater and FirmwareDownloader need nothing that is unregistered. A test should resolve OrderViewModel's dependencies from the built provider. It should also check that IPickupFacade and IMachineFacade resolve to the same instance on every call.